The CFDI version enum on the general configuration, eCFDVersion, is referenced under different names from file to file. This invoicing form uses CFDi3_3, CFDi4_0, CFDi3_2_Timbrado and similar, while other screens and the SQL interface use CFDv4, V40, Standard or CFDI_v33. Each module should refer to the same member names so the solution compiles against one definition of eCFDVersion. Every version check must keep the meaning it has today: which documents are processed, when the client and product accounts are validated, and which CFD/CFDi label and test-mode warning appear.

This form tests gGeneralConfig.CFDVersion against eCFDVersion in several places. It uses the version to filter documents by matching clsComprobante.Version "3.3" or "4.0". It uses it to skip the per-series loop when the configured version is 3.3 or 4.0. It decides when a missing CveCtaContable on the client or missing product accounts stop a pre-invoice under posting process 0. It gates the addenda and PUE path for 4.0 Ingreso documents. At the end it picks the "CFD" or "CFDi" label and the test-mode warning. All of these use the fully qualified CoreFoundation.eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo.eCFDVersion members CFDi2_2, CFDi3_2, CFDi3_2_Timbrado, CFDi3_3, CFDi3_3_Timbrado and CFDi4_0.

The problem is that these names do not match the names the other modules are moving to. Elsewhere the same concept appears as CFDv4Pruebas, CFDv4, V40, Standard, V1, CFDI_v33 and CFDI_v40. The enum member set is being settled on CFD, CFDI, CFDI22, CFDI32, CFDI33 and CFDI40. Every caller has to use those names, or the project does not build against a single definition of eCFDVersion.

I am keeping this a pure rename at each call site. I am not adding a helper such as an IsCfdi40 function, and I am not collapsing the long qualified paths into an Imports alias. Either would be reasonable, but it would mix refactoring into a change whose only purpose is alignment. Keeping the expressions as they are also keeps the boolean structure intact. That structure includes the existing Or and AndAlso precedence in the CveCtaContable checks, which I am deliberately not touching here.

The 3.3 and 4.0 cases map directly: CFDi3_3 becomes CFDI33 and CFDi4_0 becomes CFDI40. The older versions need care. The "CFD" label branch currently tests CFDi2_2 or CFDi3_2 and will test CFDI22 or CFD. The two "CFDi" checks currently test CFDi3_2_Timbrado or CFDi3_3_Timbrado and will test CFDI32 or CFDI. The label pairing agrees with the other form, where Standard and V1 become CFD and CFDI22 for the "CFD(s)" label. Still, I need to confirm in the enum declaration that each new member carries the same underlying value as the one it replaces. The configured version is probably persisted as an integer, so a shifted value would silently change behaviour for existing installations.

For edge cases: when the version is CFDI33 or CFDI40, neither label branch fires and strMensaje2 keeps whatever it held. The series loop runs only for versions other than CFDI40 and CFDI33, so older configurations still validate series. Comprobantes whose Version string does not match the configured one are still skipped by the Continue For. Alongside this form, I need to update the other forms and CLS_InterfaseGenericSQLBAL. I also need to search the whole solution for any remaining old member names, since a leftover reference will not compile.

For testing, the main check is a clean build with no stale eCFDVersion names anywhere. Beyond that, I want each configured version exercised through this process. Under CFDI33, a client without CveCtaContable should be stopped with the existing "no Tiene una CveCtaContable" message. Under CFDI40, the account checks should depend on bcontabilizaAutomaticamente, and the PUE Ingreso path should behave as before. Under the older versions, the label should come out "CFD" or "CFDi", and the "MODO DE PRUEBAS" warning should appear when CFDIEnProduccion is false. Loading an existing stored configuration should also resolve to the same branch it took before.